Heroes never actually die or come back. A wounded hero should stay down for its saved dead time and then revive, and reviving by hand should bring it back at once. The top DPS tanks also must not go to heroes that are not alive.

Today `DataCenter.ReviveHero` has an empty body, so asking to revive a hero does nothing. Hero death itself is being given real state through a dead timer, so `IsAlive` now also turns false while the hero is counting down. Given that, `ReviveHero` only needs to pass the call on to `HeroDic[heroId].Revive()`. The hero's own `Revive` already checks that it is available and dead, and it fires the revive callback. It also assumes the id is in `HeroDic`, which callers will probably need to respect.

The per-hero damage update calls `UpdateTopDPSTank` for every hero it touches. A weapon draw also refreshes heroes that are not hired yet, and those have no tank. Dead heroes should not hold a tank either. So I want the same check that `GenerateTopDPSTank` uses: only update when `hero.IsAlive`. I would rather not remove such heroes from the list here, since the full refresh through `UpdatePurchasedHeroInfo` leaves the list alone anyway. Tests should check three things: a hero stays dead for its saved time and then revives, `ReviveHero` ends the death early, and a weapon draw gives no tank to an unhired hero.